Subtitles break in two cases. When the subtitle file's name contains an apostrophe, such as "it's white.srt", burning it into the video or muxing it as a soft track should still work. When a soft subtitle track has an invalid language code such as "x", the output should be tagged as undetermined ("und") rather than carrying the bad code.

The editing test builds a black clip, writes an SRT and converts trimmed copies with the subtitle burned in and as a soft track, setting SubtitleLanguage to "en". I suspect two gaps in how the ffmpeg arguments are built. First, the burn-in path probably goes into a subtitles filter expression where a single quote ends the quoted filename, so a name with an apostrophe gives a broken filter. Second, SubtitleLanguage is probably copied straight into the stream's language metadata without checking it is a real code. I plan to escape the path properly for the filter graph instead of stripping or renaming the file, so the user's file is used as it is. I will also validate the language and fall back to "und" instead of rejecting the job.

To test this, I rename the shared SRT to "it's white.srt" so both the burned and soft conversions run on that path. The existing check that the burned output still gets bright pixels shows the filter really read the file. After the soft conversion, I set the language to "x" and check that FfmpegCommandBuilder.Build's Arguments contain "language=und". That needs no extra encode.